HTML input elements are dropped when a page is laid out today. Text and password fields, check boxes, radio buttons and push buttons (button, reset, submit) never appear in the output. Forms should render these controls as one-line boxes styled like the existing textarea and button. Hidden inputs should still draw nothing.

Right now HandleTag builds layout nodes only for the content-less tags br, hr and img, all matched by their precomputed hashes. For any other tag, AddChildElement is left to do the work. An input start tag matches none of the hashes, so it is treated as an ordinary container element, and nothing ever turns it into a drawn control. I'll add an input hash next to the other three. HandleTag then wraps an InputTag in its own wrapper node, the same way img gets an ImgTagWrapper. AddChildElement also has to return early for the input hash, exactly as it does for br, hr and img. Otherwise the input would be added twice: once as a leaf and once as a container with children.

The wrapper picks its element type from the input's type and returns null for types it doesn't draw, which covers hidden inputs. display:none also suppresses the control. So that fields and buttons match textarea and button rendering, I'm making the TextAreaElement and ButtonBlock default-style helpers static and letting them accept a BoxLayoutElement. I'm also passing the disabled flag explicitly instead of reading a tag field. The text drawing code must also accept the new field and button element types when it reads TextFont. Tests should cover the following. Each visible type yields exactly one node. A void input adds no child element. Hidden inputs and display:none inputs produce nothing. Disabled inputs get the #A0A0A0 grey. A checked checkbox or radio shows its mark.